The character sub-controller script, which handles the character's materials, morph and resurrection animations, and dust particles, is hard to read. Nearly every line is wrapped in casts that do nothing: to UnityEngine.Object before truth tests, to GameObject on lookups, to object on yield returns and log messages, to double in loop conditions. A throwaway local exists only to be cast back to float. Please strip this noise so the script reads like ordinary hand-written Unity C#, matching the cleanup going on in neighbouring scripts. Gameplay, shader setup and animation timing must not change at all.

Today the script runs on casts. Start and LoadSubChar look up CC, FX and CR with GameObject.Find. They cast the result to GameObject, which Find already returns, then call GetComponent. Each null check is written as `!((UnityEngine.Object)CC)`. Anim_RessurectionIn does the same for ressFx. The coroutines loop on `(double)morphAnimation < 1.0` and `yield return (object)null`. The Debug calls cast their string literal to object. SetTexture receives Texture2D values cast to Texture. The morph block copies FxScale into FxScale2 just to write `(float)FxScale2` three times.

None of this changes what the code does. It only hides the logic, which makes the morph and resurrection code hard to follow. Scripts changing alongside this one, such as ShieldFx, Menu_SubMenuSc and Sound, are getting the same treatment. I want this file to match them.

I check that each removal is a true no-op.

- **Truth tests.** CC, FX, CR, ressFx, MorfMesh and AnimTrg are all UnityEngine.Object subclasses. Writing `!CC`, `if (MorfMesh)` or `CanPlayAnim && AnimTrg` resolves to the same implicit bool operator, including Unity's destroyed-object semantics. The `(bool)` wrapper in UpdateParticelse goes for the same reason.
- **Float loops.** Widening a float to double is exact, and 1.0 is exactly representable as a float, so `morphAnimation < 1f` gives identical results.
- **Logging and yields.** Debug.Log and Debug.LogError take object, so a string literal binds without a cast. `yield return null` in an IEnumerator is the same value as `(object)null`.
- **Textures and material.** Texture2D upcasts implicitly to Texture. `Material trgMat = null` needs no cast.
- **Scale.** FxScale already goes into a float local unconverted, so building the Vector3 from FxScale directly is equivalent and the extra local goes away.

I am keeping the explicit `(Core_CharacterControllerSc)`, `(FxControlSc)` and similar casts on GetComponent(typeof(...)). That overload returns Component, so those casts are required. Switching to generic GetComponent<T>() is tempting, and the code's shape suggests it. But the other files in this cleanup keep the typeof form, and I'd rather stay consistent and avoid touching lookup semantics in a readability pass.

The `(UnityEngine.Object)AnimTrg == (UnityEngine.Object)CharacterAnim` comparisons in the resurrection coroutines stay as they are for now. They are correct as written, and I want this pass limited to casts I can remove without thinking about which equality operator binds.

Edge cases are mostly about Unity null semantics. A destroyed-but-not-null reference must still count as false in `if (!CC)`. It does, because the implicit bool operator is what runs in both forms. GameObject.Find returning null still throws at GetComponent exactly as before. Lookup order and the condition on each assignment stay the same, so the lazy-initialization behaviour is unchanged.

Nothing outside this file needs to change, since no signatures move. Everything remains public virtual with the same names and return types.

For verification, the script should compile cleanly. Beyond that, in play mode I want to check:

- the menu shader still receives _MainTex and _GhostTex;
- the morph transition still scales MorfFx for character 4;
- the resurrection in and out animations still take the same time to reach 1;
- the slide particles still respond when AnimTrg is set and stay idle when it isn't.

Those are the behaviours most tied to the expressions I'm simplifying.